With Gray16Bit images, the convolution filter gives wrong values near the edges of the region it processes. The source pixels are flipped into signed range only inside the destination ROI. The kernel also reads neighbouring pixels outside that ROI, and those are still unflipped, so they come out wildly wrong. Filtered 16-bit images should match the unsigned source everywhere, edges included, and the source must be left unchanged afterwards.

Right now the Gray16Bit branch XORs src.DataPtr with 32768 over dstRoiSize, then calls ippiFilter_16s_C1R with iKernel, KSsize and kAnchor, XORs the source back and XORs dst. The filter reads a neighbourhood around each output pixel. That means it reaches kAnchor.y rows above and kAnchor.x columns left of DataPtr, and the rest of the kernel extent to the right and below. Those pixels never get flipped, so near the ROI edge the signed filter mixes flipped and unflipped values. I'll flip the whole area the kernel reads instead. It starts at DataPtr moved back by kAnchor.y * Pitch bytes and kAnchor.x * 2 bytes (2 bytes per pixel), and its size is dstRoiSize plus KSsize minus one in each dimension. The restoring XOR has to use exactly the same pointer and size, otherwise the border stays corrupted. The dst XOR keeps dstRoiSize.

If DataPtr is null I keep passing null rather than doing pointer arithmetic on it, so IPP reports the error the way it does today. I'm assuming callers already set up src with the kernel margin available; I should check that. The same bug appears in the Wiener filter, the median filter and the 32f-kernel filter, so I'll fix them all the same way. A test should filter a ramp image with an off-centre anchor and compare the edge pixels to a reference. It should also check that the source is byte-identical afterwards, border included.